The notification handling and Google Play Services check in the Android main activity use cryptic local names such as notifX, nTitle, nMessage, res and err. These names make the code hard to read and review: a reader has to trace each variable to learn what it holds. The code should read clearly, with names that say what each value is, such as the notification data, its title and message, the availability result code, and the error text. Behaviour must stay exactly the same, including the early return, the message sent to subscribers, and the dialog shown to users.

When the activity gets extras, it turns every key into a string dictionary. It then pulls "title" and "message" from that dictionary, returns early only if both are blank, and otherwise sends a NotificationObject under "PendingNotification". The Play Services check stores the availability code. If that code is not ConnectionResult.Success, it picks an error string, either from GetErrorString when the error is user-resolvable or a fixed "This device is not supported", and shows it in a dialog. The logic is sound. The problem is only that notifX, nTitle, nMessage, res and err hide their meaning.

I'm renaming them in place to notificationData, title, message, resultCode and errorMessage. I'm not touching structure, comments, control flow or string literals. I could also tidy things up further, for example by dropping the redundant ToList before ToDictionary, or by not setting errorMessage to an empty string when both branches overwrite it. I'm leaving both alone so the change is a pure rename with nothing to re-verify. The comment that either field may still arrive null stays true, and NotificationObject still gets the possibly-null values exactly as before. The local names title and message must not clash with any field or property of the activity. They are out vars inside the method, so they would shadow a member rather than fail to compile, and I'll still need to check that nothing in the method needs such a member. The companion popup file gets the same kind of renames, and its subscription string moves to a constant on XFPopUp.

No new tests are needed. A check would pin down that a notification with both fields blank sends nothing, that one with either field set sends both values, and that an unavailable Play Services result still shows the same title and message.